Rooms whose names clean down to the same file name overwrite each other. Making "Lava Run" after "Lava Run!" replaces the first room's saved data. Importing a room that has the name of an existing room silently replaces that room too. An imported room's file is named with its raw name, so a name such as "../../Out" puts the file outside the save_data folder.

Every room should keep its own file. New rooms should get a distinct file name. An import whose cleaned file name is already taken should be refused with a clear message. Imported files should always land inside save_data.

Today CreateTraingingRoom names the file after the cleaned name and never checks the existing trainingRooms. Two names that clean alike therefore share one fileLoc. The import path in TrainingRoomListPanel builds fileLoc straight from trainingRoomData.name with no cleaning and no collision check. For new rooms I will add a numeric suffix, starting at 2, until no existing room has that fileLoc, so a new room is never rejected. For imports, renaming quietly is less helpful. The user picked a concrete file, so I will clean the name the same way as for new rooms and refuse with "Failed to import file. A room with that name exists" when the cleaned file is taken.

In these tests I want to pin down both behaviours. In the rename test, after the restart I will create "Lava Run" next to the existing "Lava Run!". Both names should be listed. The file "Lava Run" should still load as "Lava Run!", and the new room should load from "Lava Run2". In the import test I will import a second "Hand Made" with an empty tile list. I expect the refusal message, and the existing file should still hold its single tile. Then I will import "../../Out". It should be listed under its original name while its file exists at save_data/Out. That shows the display name is kept while the path is cleaned.

The old import test reused the bad file for the JSON-failure case, so I now have to write "not a room" into it again before the error loop. The loop's failures should still be reported in red. The final room count becomes 2 rather than one. The test name no longer says three mistakes, since it now covers a fourth.